Some local variable names in the registry cleaner's scanning and fixing code mislead readers. The file-extension scan holds the per-user Explorer FileExts key in a variable called `classesRoot`, though it is not HKEY_CLASSES_ROOT. The CLSID scan reuses the same name for the CLSID key. Other names, such as `kk`, `f`, `f1` and `exts`, say nothing about what they hold. Anyone reviewing which hive is being read, or which subkey is being checked, can misread the logic. Please rename these locals so the names match what they hold, with no change in behaviour.

In the fix loop, the key returned by `RegHelper.OpenRegistryKeyByFullName` goes into `kk`. When `key.ValueName` is set, it is then used to delete that value. The FileExts scan opens `Software\Microsoft\Windows\CurrentVersion\Explorer\FileExts` under `Registry.CurrentUser` and stores it in `classesRoot`. For each subkey that starts with "." and is longer than one character, it opens the subkey as `ext` and gets its children as `exts`. It walks them as `f`, with the opened child as `f1`. It then checks OpenWithList (more than one value and a non-empty MRUList), UserChoice (some values and a non-empty ProgId) and OpenWithProgids (whether any listed progid exists under `Registry.ClassesRoot`). The CLSID scan opens `CLSID` under `Registry.ClassesRoot` and also calls it `classesRoot`.

The trouble is naming. In the FileExts method, `classesRoot` sits right next to real calls to `Registry.ClassesRoot`, so the method reads as if both refer to the same hive when they do not. `exts` holds the child key names of one extension, not a list of extensions, and `f`/`f1` hide which of the pair is a name and which is an open key. The CLSID method's `classesRoot` is less wrong, but it is really the CLSID subkey.

I use `fileExts` for the FileExts key and `clsidRoot` for the CLSID key. In the extension loop I use `childNames`, `childName` and `child`, so the string and the `RegistryKey` are told apart by name. In the fix loop `kk` becomes `regKey`. I limit this to renames. It would be tempting to add `using` blocks for these keys, null checks on `fileExts` or `child`, or to stop the OpenWithList and UserChoice branches from overwriting `found` on each iteration. Each of those changes behaviour and deserves its own review. Mixing them in would make this harder to check.

Each rename has to cover every use inside its scope. In the extension loop that means the `Equals` checks, every `GetValueNames` and `GetValue` call, and the inner `foreach` over progids. The part of that method below the inner loop still needs a look, in case it refers to `exts`, `f` or `f1`. The same goes for any later use of `kk` in the fix loop, including the branch where `ValueName` is empty. Missing one either fails to compile or, worse, binds to an outer name. No other file should be affected, because these are all method locals.

No new test is strictly needed, since behaviour is meant to stay identical. A scan against a known registry state should report the same found keys before and after. The fix path should still delete the named value and write the same report line. A clean build is the main check that every renamed reference was caught.